In the main scene, the stage boss's button sometimes shows the wrong state when the scene first starts. The boss time bar, when it is enabled, puts the button into its give-up state. The button's own setup runs too early relative to that and gets overridden, so the button ends up stuck showing "give up" instead of the state it should have. The scene setup should arrange things so the button's initial state, set by its own Init, is the one that sticks after the time bar has been enabled.

Right now the scene builder creates GameManager and its managers first, then the UI root, then the HUD and prologue objects, and only late in AddPages does it add BossBtn under UI, followed by the BossTimeBar slider. Judging by the comment I'm adding, BossBtn's Init waits a frame before it sets the button, and BossTimeBar's OnEnable switches the button into give-up mode. With BossBtn created after GameManager, the frame ordering probably lets the time bar's OnEnable run after the button has already set itself, so the give-up state wins.

The fix I'll go with is ordering. I create the UI object and BossBtn with its Label child at the very top of AddPages, before GameManager, so BossBtn's Init starts earlier and its delayed set lands after the time bar's OnEnable. Then I drop the later creation of "UI" and the later BossBtn block, and keep assigning enemy.bossBtn from the same local variable. I could instead change BossBtn or BossTimeBar so they order themselves, but that means touching component logic, and this file exists to lay out objects in order. Keeping the fix here leaves the components' behaviour as it is.

Moving UI earlier changes its sibling position relative to GameManager and Loading. I still need to check whether anything depends on the order of root objects. GameManager's children stay exactly StageManager, EnemyManager, PlayerManager and IAPMgr. A test should build the scene, run a few frames, and check that the boss button is not left in give-up state after BossTimeBar is enabled.